When the image pane collection is cleared, or a pane is replaced through the indexer, the panes shown in the host panel no longer match the list. Old panes stay visible and a newly assigned pane never appears. The host's controls should always mirror the collection.

The collection is a CollectionBase-style list that keeps `parent.pp.Controls` in step with its contents. The removal hook takes a pane out of the host if `parent.pp.Controls.Contains` finds it, and insertion is probably handled the same way. But `Clear()` and the indexer setter don't go through those hooks. They call `OnClear` and `OnSetComplete`, which aren't overridden, so the host panel drifts away from the list.

I'll override `OnClear` and walk `InnerList` there. It runs before the list is emptied, so the panes are still available to detach. In `OnSetComplete` I'll take the old pane out of the host if it is present. Then I'll add the new pane and move it with `SetChildIndex` to the same index, so it takes the old pane's visual position instead of being appended at the end. Removal is guarded by `Contains` and addition by a type check, so a pane that was never hosted, or a new value that isn't an `ImagePane`, won't throw.

Tests should check that the host holds no panes after `Clear()`. After an indexer assignment, the old pane should be gone from the host and the new one should sit at the assigned child index.